The day book data-access code holds the no-lock table hint in local variables with misleading names. In one method it is called dbNoLOckString, with an odd capital. In the old day book method it is called sConnectionString, though it is not a connection string. The redundant double parentheses in the branch and section filter conditions also add noise. I want consistent, accurate naming and no change in behaviour, because the current names mislead anyone reading or changing the SQL-building code.

The day book method reads Common.Settings.dbNoLockString into a local named dbNoLOckString. It appends that local after DayBookViewCore or DayBookView in the FROM clause, depending on isCore. The getDayBookOLD method reads the same setting into sConnectionString. It assigns it a second time after building the condition, then appends it after Billmast and every joined table except voucher. Both locals carry a table hint, so the names are wrong or badly cased. I'm renaming both to dbNoLockString so they match the setting they copy. I'm also removing the redundant reassignment in getDayBookOLD and the extra parentheses around the locId and secId tests.

This is a pure rename and tidy-up. The generated SQL text must come out byte-for-byte the same, including the spacing around each hint. Because the locals are method-scoped, no other code refers to them. I still need to catch every use in the long concatenation so the build doesn't fail. A test should build the day book query with both isCore values and the old query with and without the branch and section filters. It should assert the SQL strings are the same as before.